The Delete script, like several sibling gameplay scripts, carries unused imports for System, UI and Purchasing, and qualifies every member with this., base. and UnityEngine.Object. It should read as plain idiomatic Unity C# with no change in behaviour, so it is easier to maintain.

Right now Delete caches the main camera's transform in Start. If timer is nonzero, it schedules Destroy on its gameObject after timer seconds. Every Update it computes dist as the object's x position minus the camera's x position. It destroys the object when one of three conditions holds: dist < -4 with down, dist < -3 with downbull, or dist > 3.8 with up. Nothing in the file uses System, UnityEngine.UI or UnityEngine.Purchasing. The this., base. and UnityEngine.Object. prefixes are redundant, because a MonoBehaviour inherits Destroy, gameObject and transform.

I'll drop the three unused usings and strip the qualifiers, and nothing else. The non-short-circuit & and | operators, the thresholds and the zero-timer guard stay exactly as they are, since the goal is zero behavioural change. I'm applying the same cleanup to EnemyBarrelSpawner and deactivator so the scripts stay consistent. Before removing the Purchasing import I still need to confirm nothing else in the project depends on it being referenced here. A quick check should confirm that an object is still destroyed at each distance limit and after timer expires, and is not destroyed by the timer when timer is zero.